When the server sends PKids parameters but the per-item coin type-rate table is missing, the PKids coin feature still stays enabled with no drop table behind it. The feature should switch itself off in that case rather than run without usable rates.

Right now SetPKidsParameters copies three values only when IsEnable is true: the event flag onto EventController.PKIDS_COIN_EVENT, the coin rate, and the type-rate list built by _SetDropPerItemList. It never touches PKidsParameterModel.IsEnable, and its doc comment says so. If _SetDropPerItemList hands back null, probably because the server omitted or sent an empty table, the model stays enabled with a null ORDER_PKIDSCOIN_TYPE_RATE. Later lottery code would then probably fail or give meaningless results.

I'll add a null check right after the assignment that sets PKidsParameterModel.IsEnable to false. I'm not forcing it to true in the other case, because enabling still belongs to whatever sets it elsewhere. This is one-directional: it only clears the flag. The lottery cache stays untouched. I'll also update the doc comment to match. I still need to check whether _SetDropPerItemList can return an empty list instead of null, because that case would slip past this check. A test should confirm that a null table clears the flag and a valid table leaves the flag as it was.